In the Security API controllers, the local that holds the incoming id with its dashes turned back into slashes is named with a meaningless numbered suffix, such as id1 or id2. That makes the get-by-id code hard to follow. It should get a name that says what it holds, consistently across controllers, with no change in behaviour.

In the secTaskHistory get-by-id method, the incoming id has every "-" replaced with "/" and the result is stored in id1. This happens before the dec branch, so a null id still throws there even when dec is true. Later, when dec is false, id1 goes through Utils.GetPropertyKey and the result is parsed with new Guid. The name id1 says nothing about this. Other controllers use id1, id2 or id0 for entirely different things, including parsed Guids in the role-module-permission code. That makes the numbered names actively misleading.

I'm renaming id1 to routeId, the same name the sibling controllers use for the slash-restored id. Both the declaration and its single use inside the non-dec branch change. I'm keeping the statement where it is so that the null-id behaviour stays the same. The rename is purely local, so the existing get-by-id tests for both dec paths should pass unchanged.